Changing a start book's points, placings or class is implemented twice: once in the web API's start book update handler and once in the check-in service. Both copy the climb-up targets and push the new values to the couple's active participants in the section, but each copy is maintained separately, so a rule fixed in one place can silently differ from the other. I want a single implementation that both callers use, so the two always behave the same. The web endpoint must still answer NotFound for an unknown start book or a missing climb-up row, and OK otherwise.

Today the web handler binds a JsonStartbuch and opens its own ScrutinusContext. It looks up the start book with SingleOrDefault and returns NotFound if it is missing. If the class changes, it finds a ClimbUpTable row for the section, age group, couple region and new class with FirstOrDefault, and returns NotFound if there is none. It then sets the class, the targets and PrintLaufzettel, writes the points and placings, updates every Registered, Called or OnTheFloor participant of the couple in that section, and saves. The check-in service's UpdateStartbuchData does the same thing, except that it uses Single and First, which throw, and it assigns the participant's class by looking it up in Classes by id instead of copying startbuch.Class. Because both resolve to the new class, the result is the same, but the logic exists twice.

I am moving the body onto the context itself as a method in DataModel.Models, using this.Startbuecher, this.ClimbUpTables and this.Participants. The service then just delegates to its own context. I prefer this to having the web module call the service, because the module already works with a bare ScrutinusContext and only needs the data rules, not the service's other state. Because both lookups happen before any field is written, a failure leaves the context without a partial edit.

In the module, I call the method on a new context and turn InvalidOperationException into NotFound, which covers both the missing start book and the missing climb-up row. The catch is broader than those two cases. A duplicate start book id would make Single throw too, and any other InvalidOperationException would also become NotFound, so that trade-off still needs a look. Tests should check NotFound for an unknown id and for a class with no climb-up row, with nothing saved in either case. They should also check that an accepted class change sets the targets and PrintLaufzettel and updates only the active participants of that section. A participant already in the new class should keep its targets.